The built test scenes are missing shared UI pieces that the game code expects. The global canvas has no dialog voices or text, no letterbox text, no fade screen and no shortcut-keys panel. The audio scene has no voice manager. The game scene lacks the menu panel, speech bubble, research-complete panel and riot/wizard managers. Settler icons are also unset on the sprite cache. Code that reaches for these references fails. The scenes should carry these parts so those code paths can run.

Right now the global canvas builder adds the Dialog, a bare Letterbox and a MessageScript, then calls k.Wake(). The audio builder adds an AudioPlayer with 64 placeholder clips and wakes. The game builder creates a plain SpriteCache root and, after the underwater UI, wakes. Any component that, on waking or later, uses dialog.text, letterbox.animatedText, a VoiceManager's clip arrays, the menu panel container or the research-complete panel gets nothing to work with. I'll put these pieces in a separate partial of SceneBuilders, one helper per scene: GlobalUi, Voices and GameUi. Each is called just before k.Wake(), so every slot is filled by the time Awake runs. Spreading the additions inline through the three builders would make them much harder to read. The SpriteCache line becomes one expression that also adds GetSettlerIcon and fills its icons.

Some edge cases need care. The shortcut keys manager may already be set on the CanvasGlobal, so I create one only when it is null, and I leave it inactive because it is a closed panel. The fade image starts inactive. VoiceManager clips come as male and female pairs, so each name yields two clips. The wizard manager is slotted inactive, since its island needs a DLC. A test should build each scene and check that these references are non-null before and after waking, and that the voice arrays have twice as many entries as their names.